Skins that set decimal values misbehave on devices whose locale writes decimals with a comma: ANIMATION_SPEED (and level numbers such as HEIGHT_MULTIPLIER) are read by the device locale, so "10.5" is misread or fails to parse. Also, a death animation speed above 1 can push past the last death frame. Skins should read the same everywhere, and dying should always end cleanly on the final frame.

In Poopy, ANIMATION_SPEED is read with a bare float.Parse, which uses the current culture. Under a locale like de-DE, "10.5" either fails or is read with the dot as a group separator, so the same skin behaves differently by device. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, as the Level parsing gets in the same sweep, and make sure System.Globalization is imported here. The DIE_ANIMATION_SPEED read probably needs the same treatment and still needs a look. Trimming the string or swapping commas would be fragile; invariant parsing matches how skin files are written.

The death loop only advances m_fDieSpriteIndex while its integer part is below DeadAnimation.Length - 1, but then adds the whole m_fDieAnimationMultiplier. With a multiplier of 2, an index of Length - 2 jumps to Length, so indexing DeadAnimation would overrun despite the comment. Clamping the sum with Mathf.Min to Length - 1 keeps the last frame reachable and never passes it. A test should run under de-DE with ANIMATION_SPEED=10.5 and DIE_ANIMATION_SPEED=2, check that HEIGHT_MULTIPLIER=1.5 puts "GO!" at 18, and squash the player to play the death through.